The device queries in this data class still use the old Hungarian-style column names, such as strDeviceName, iDeviceID, strSerialNo, iCommMode and iDeviceGroupID. The device table now uses plain names like DeviceName, DeviceID, SerialNo, CommMode and DeviceGroupID. Because of that, listing devices, looking one up by serial number or ID, reading its IP or comm mode, and adding a device all fail against the current schema. These queries need to work with the new column names. The per-group device list must still give callers the iDeviceID and strDeviceName columns they read today.

Every query on the device table in this class names columns with type prefixes: strDeviceName, iDeviceID, strSerialNo, strIPAddress, iCommMode, iDeviceGroupID. The INSERT also writes strURL, iPort, iBaudrate, strCommKey, iMachineNo, iEnabled and strRemark. The schema now uses unprefixed names, so each of these statements fails or filters on a column that no longer exists. The devicegroup lookup at the top already uses plain ID and Name, which fits the new naming, so I leave it as it is.

Most of the fix is a direct rename inside the SQL text. The WHERE, ORDER BY and SELECT column names change to DeviceID, DeviceName, SerialNo, IPAddress and CommMode. The INSERT column list becomes DeviceName, IPAddress, URL, Port, SerialNo, Baudrate, CommMode, CommKey, MachineNo, Enabled, Remark and DeviceGroupID. The parameter names and values stay the same, including the rule that a machine number of 0 becomes 1. The follow-up MAX(DeviceID) lookup by name after the insert gets the same rename. GetDeviceName, GetDeviceIpByDeviceId and GetDeviceCommModeById return a single scalar, so callers never see the column name and nothing else changes for them.

GetDeviceDataByDeviceGroup is different because it returns a DataTable, and its doc comment promises iDeviceID and strDeviceName. Callers probably bind to those names, for example a grid or a dropdown's value and text members. If I only rename, the table's columns become DeviceID and DeviceName, and those callers would break quietly at runtime. The rest of the project could be updated instead, but that is wider than this task. So I select d.* and also alias d.DeviceID AS iDeviceID and d.DeviceName AS strDeviceName. Callers get both the new names and the old ones, and I update the summary comment to match. The filter becomes d.DeviceGroupID and the sort d.DeviceName.

Device() and the ID-list query still return SELECT * with no aliases. Callers of those two that read strDeviceName or iDeviceID from the result would now fail. I still need to look at who uses those tables and whether they need the same aliases or a caller-side change. GetDeviceCount is not part of this edit, and I should check whether its query names any old column too.

On edge cases: the ID-list method builds @id0, @id1 and so on from the split list. That logic stays the same; only the column names in the SQL string change. Per its comment, an empty list returns all devices. The post-insert lookup uses MAX(DeviceID) filtered by name. That behaves the same as before, including the risk of returning another row's ID when two devices share a name, and I am not changing it here.

A test should run against a database with the new schema. Insert a device and check that the returned ID is non-zero and that it can be found by serial number and by ID. Check that its IP and comm mode read back as text. Check that the group query returns the device with both iDeviceID/strDeviceName and DeviceID/DeviceName populated and sorted by name. Check that the ID-list query returns only the requested devices. It should also confirm that a machine number of 0 is stored as 1.